Two job-test classes each keep their own copy of the same scaffolding. HeroBossJobTests has a clone-recording component called Made and an Enter helper. StageJobTests has the same component under the name Seen and a Load helper. Both helpers reset the engine, seed the random generator, set up the kept Stet with a stage and fresh HP, load the scene and then switch the StageController on or off. The two copies already differ: Load only ever enters "stt", takes a seed, and assumes a StageController exists. The tests should share one way to enter a scene and one record of clones, so that the copies cannot drift further apart.

Right now HeroBossJobTests defines a nested Made MonoBehaviour. Its Awake adds the object to a static list, so putting it on a prefab records every clone made from that prefab. Next to it is Enter(scene, stage, blocks). Enter calls Engine.Reset, Scenes.Register and Random.InitState(1), clears Made.all, sets stge2 and hpoff on the Stet, loads the scene, steps the engine once and then enables or disables the StageController if one exists. StageJobTests has Seen and Load, which do almost the same thing. The differences are that Load hardcodes "stt", takes a seed that defaults to 1, and sets FindObjectOfType<StageController>().enabled with no null check.

The trouble is duplication that has already diverged. A fix to how a scene is entered, such as a new Stet field to reset, would have to be made twice. On top of that, two static lists record clones in parallel, each cleared only by its own class.

I'm going to move both pieces into one static class, Game, in a new file: Game.Made and Game.Enter. The merged Enter has to cover both old helpers. It takes the scene name, keeps the stage default of Stage1 and blocks default of false, and adds the seed parameter from Load with a default of 1, so every existing call behaves as before. It keeps the null-guarded StageController step from Enter. The boss scenes such as "unreal" and "unreal3" probably have no StageController, so leaving out the guard would break them. For "stt" the guard makes no difference. I'm keeping it as a standalone static helper, not a base class for the tests. xUnit test classes do not need shared state, and a static helper keeps each call explicit.

Choosing Made over Seen for the name is a matter of taste. Made fits what it records, every clone made from a prefab. Because Game.Made is now nested in a static class, every AddComponent<Made> becomes AddComponent<Game.Made>. Every Made.all reference, including the Clear calls inside the weapon and key loops, becomes Game.Made.all.

In HeroBossJobTests that means Clones, every Enter call and every AddComponent site switch over. In StageJobTests each Load(stage, blocks) becomes Game.Enter("stt", stage, blocks), and Clones<T> reads Game.Made.all. None of the StageJobTests calls I'm touching pass a seed, so the default of 1 matches what they got before. The new file needs the System.Collections.Generic, UnityEngine and UnityEngine.SceneManagement usings. The test files may keep theirs for other uses.

One edge case is shared static state. Both classes now write to the same list. Each test clears it at the start through Enter, but if xUnit runs the two classes in parallel their clones could mix. Before, each class had its own list, so that could not happen. The engine is also global and reset by Engine.Reset, so the tests probably cannot run in parallel anyway. I still need to check how the test assembly sets up parallel runs.

No new test is needed, because the existing tests are the check. If every HeroBossJobTests and StageJobTests case passes unchanged with the shared helper, that pins down that entering a scene, seeding the random generator, switching blocks on and off, and counting clones all behave as before.